Calculation log levels are named inconsistently across transforms: some call sites use Info, others Information, and the detail tier is called Verbose. Messages should sit on two clearly named tiers, a summary tier and a detailed tier, so that readers and log filters know what each tier contains.

In this transform, two messages go out at CalculationLogLevel.Info. One is "Sample evaluated", written in the branch where a failed fit sets every position of the group to NaN with the first flag set. The other reports the dose at the target response when predX.Result is not NaN. Other transforms log the same kind of milestone at Info or Information, and their per-point messages at Verbose. Readers cannot tell whether Info and Information mean the same tier, and the names say nothing about how much detail each carries. I am renaming the enum to Summary and Detailed. Both messages in this file are milestones, so they move to Summary.

I prefer a clean rename over keeping the old names as obsolete aliases, because then the compiler reports every call site I have not changed. That covers the curve-fit, cluster, expression and multiply transforms, plus files I still need to look through. Any saved log-level setting or serialized enum name probably needs a mapping, and that still needs checking. A test should check that the dose message and the failed-fit "Sample evaluated" entry are written at the summary level. It should also check that a filter set to summary keeps them and drops the detailed per-position entries.